When a save in FrmENA4 is rejected because an account code (Code1 or Code2) is empty, the routine warns the user and exits. It never releases the network/database connection the save is holding, so that connection stays open. Every validation exit should leave the connection closed, the same as a successful save does.

The save routine checks NumCode1 and then NumCode2. If either is empty it shows LMessage(119) or LMessage(120), focuses the matching field, sets Ok to False and does Exit Sub. That early exit skips the Close_Net() that probably runs at the end of the normal path. The likely cause is that the connection is opened before these checks, so each rejected attempt leaves it dangling. I'm fixing this the same way as FrmCNE3 and FrmCNA3: call Close_Net() on each early exit, just before Exit Sub. I'll keep the one-line colon-separated style already used here. Restructuring the routine so every path falls through to a single close would also work, but it is a bigger change than this needs.

I still need to check two things. First, whether the connection really is opened before these checks. Second, whether Close_Net tolerates being called when nothing is open. Other early exits in the routine also need a look. A test should hit both empty-code cases and confirm the connection is closed, Ok is False and SS_Save is not called.